The flow-unit enumeration's cubic-metre member has a terse, ambiguous name, and code across the solution refers to cubic metres under different labels: M, M3, M3H, M3PH, CMH, CubicMetersPerHour. Some comments also call it megaliters or imperial gallons. That makes it hard to tell which case handles which unit, and easy to mistake a volume label for a rate. Please have every place that handles the cubic-metre unit, including this analysis chart data source, refer to it by one clear name. Conversion factors, displayed unit labels and chart values must not change.

In this class the cubic-metre unit appears in several Select Case blocks. There are two on the runtime sub-event flow, keyed on flowUnit. Two more are on station history water flow, keyed on fuFlowUnit. One sets the per-minute rate string and one sets the daily-flow chart units. Each block matches the unit by its short member name M. For ACC programs and controllers, gallons-based readings are scaled by 0.2271247 or 0.22712470704 and labelled with CTLA_CUBICME_1214. Other controllers use a factor of 1. The rate string comes from CTLA_MHR_1270 and the chart unit from CTLA_M_1272. The single letter M reads like metres, so readers can easily misread it.

The need is naming, not arithmetic. The enum member is being given one descriptive name, CubicMeters, and every consumer has to follow or the build breaks. So I only rename the case labels here and leave the factors, formulas and resource keys exactly as they are. I considered keeping M as an alias, but that would leave two spellings alive and defeat the purpose. Renaming the member in place also probably keeps its underlying numeric value, which matters if the unit is stored or sent to controllers. I should confirm that value stays the same.

The first two blocks qualify the member through the variable (flowUnit.M), not the enum type. I'm not sure why they are written that way. I'll change only the member name and not restructure them. The usual fall-through still holds: a unit that matches no case keeps its default factor and empty label. I'm not touching that behaviour.

Other files have to change in step: the ACC comm manager, the current-flow control, the flow summary report, FlowUnitWrapper, IMMSSystem, the navmaster and the station device code. Some of their comments also need correcting. A test should select the cubic-metre unit and check the results. For an ACC program it should get the 0.2271247 factor and the CTLA_CUBICME_1214 label, and the 1.0 factor for other programs. Station history should give CTLA_MHR_1270 as the rate string and CTLA_M_1272 as the daily-flow unit. Gallons and liters should give the same output as before.